Literal strings are scattered through the Melvitia.Types classes. In this firmware-type class these are the dash-separated display format and the "Invalid data." parse error. That makes wording hard to keep consistent and hard to review or change in one place. Gather these texts centrally without changing behaviour.

This type builds its Binding and ToString output with the inline format "{0}-{1}-{2}-{3}" over the four Data bytes. Its parser splits the source on '.' and '-' and throws a plain Exception with "Invalid data." when the split does not give exactly four parts. The same kind of hardcoded text sits in the sibling types: FourBytesType's length checks, the float/state type's argument errors and format, and the app-info class's company names and folder-creation messages. I want all of them to draw from the shared StrConst class in Melvitia.Types.Constants, so each file just imports that namespace and references a named member.

Moving strings into constants rather than resources keeps them compile-time and avoids any localisation plumbing for now. The constants must hold exactly the current texts. That way the parsing rules, the four-part check and the exception type stay the same. A test should pin ToString's dash-separated output for known bytes and check that a three-part input still throws with "Invalid data.".